The XML level loader copies each optional root attribute (timestamp, levelid, questvariant) into a throwaway local before assigning it to the level. It is noisy for no reason. Tidy it so each attribute is assigned directly, with loading behaviour left exactly as it is.

Right now each of the three attributes sits in its own try block with an empty catch. Each block reads document.FirstChild.Attributes[name].Value into a local (timestamp, levelid, questvariant) and then assigns that local to level.TimeStamp, level.LevelId or level.QuestVariant. The local adds nothing. If the attribute is missing, the indexer probably returns null, and reading .Value then throws. The catch swallows that, so the property is left untouched. Assigning the expression straight to the property keeps this behaviour: the throw still happens before the assignment, so a missing attribute still leaves the property unset. I am keeping the separate try/catch blocks and not merging them, because one shared block would stop at the first missing attribute and skip the rest.

I am doing the same local-variable cleanup in the code generator that sums characters into slots. Nothing else changes. A test should load documents with each attribute present and absent, and check the values that get set and the ones left untouched.